In the test UpToDateInstallIsOnlyReported, the expression that records each installed file's name and last write time is written out twice, once before the second launcher run and once in the assertion. It should be written once so the baseline and the later check cannot drift apart.

The test runs the launcher once to install, records every file in DefaultInstall with its UTC last write time in a dictionary, then deletes the launcher folder and runs it again with a newline as input. It checks that the prompt says "may already be installed" and that the files are untouched. The same long Directory.GetFiles(...).ToDictionary(...) expression appears twice, so a change to one copy, such as adding subdirectories or using a different timestamp, could silently break the comparison.

I'll bind that expression once to a local lambda, snapshot, and call it both times. A shared helper method on the class would also work, but nothing else in the test seems to need it, so a local lambda keeps it close to where it is used. What the test checks stays the same: the dictionary taken after the second run must equal the one taken before, the prompt text must still match, and InstallPath() must still equal DefaultInstall. I'm not changing any behaviour, so no other code needs to move.